Setting BackColor or ForeColor on an item wrapper control sends the wrong value to the underlying SBO item. The colour integer carries an extra high byte, so the item gets a negative or out-of-range number. Assigned colours should show up as chosen.

The setters swap the blue and red channels with Color.FromArgb(value.B, value.G, value.R) and store clr.ToArgb() on InternalSboItemObject. The three-argument FromArgb gives a fully opaque colour, so ToArgb() returns the alpha byte 0xFF in the top eight bits. The stored int is therefore negative rather than the plain blue-green-red number that the item probably expects. The getters, judging by the "inverse of the getter swap" comment, only read the low channels, so the alpha never mattered on the way back. That probably explains why it went unnoticed.

I could build the integer by hand from the channels with shifts. But the existing swap-then-ToArgb pattern is already there and reads clearly, so I keep it and mask the result with 0xFFFFFF. That removes the alpha byte and leaves the three colour bytes as they are. I apply the same fix to both BackColor and ForeColor so they stay in step. A test should set a colour such as pure red and check that the stored value is 0x0000FF and not negative. It should also check that reading the property back returns the same colour.